The two properties that report whether the personal safe is shown on the desktop and under My Computer each open a registry key under the current user and never close it. Every read leaks a registry handle, so repeated polling piles up open handles for the life of the process. The checks should release the key once they finish and return exactly the same answers as before.

Each getter calls Registry.CurrentUser.OpenSubKey on a NameSpace path for the safe's GUID, one under Explorer\Desktop and one under Explorer\MyComputer. It returns true when the key exists and its default value is a string. The RegistryKey it gets back is never disposed, and the comment above the desktop check even says the key is not closed. Nothing else holds a reference to the key, so the handle stays open until finalization, if that ever runs. I want both getters to release the key deterministically without changing their result.

A using block around the key is the smallest fix. It disposes on every exit path, including when GetValue throws. When OpenSubKey returns null, the using block simply skips disposal, so the null check and the boolean expression stay as they are. An explicit try/finally with Close would do the same job, but it is more verbose and adds nothing. I also update the comment so it says the key is closed on return. Other OpenSubKey calls in the file probably deserve the same look. A test should pin down that each property still returns false for a missing key, false for a key whose default value is not a string, and true when the default value is a string.